The defence page code has small readability problems: a boolean is compared with `== true`, and a local variable repeats a class property of the same name. Part of a wider cleanup, this should become idiomatic and easier to read, with no change to game behaviour.

In the power update, the auto-attack check tests `bMWAutoAtk == true` together with the last clicked power and a mana check against its cost. The `== true` adds nothing, so I'll test the flag directly. The result stays the same and it matches how boolean checks are being written in the other pageDefence partials. In the handler that ends with `OnActivePower(eSelectedPower, unitCloseMW)`, a local `Unit unitCloseMW = this.unitCloseMW;` copies a member under the same name and then hides it. Passing the member directly reads more clearly.

One edge case matters. If `unitCloseMW` is a property getter that does work, such as searching for the closest unit, it is still evaluated once and at the same point before the call, so behaviour is the same. This is a refactor only. Existing tests such as ComposeTests should keep passing, and I'd check that auto-attack still fires only when mana covers the power cost.